When a saved design is opened, narrowing a product to the models, makeups and size stored in that design also changes the shared product library. Afterwards the product pop-up offers fewer models and makeups, and option images can go missing. Opening a design should affect only that design's own product data. The library should stay whole for every later selection.

Today the lookups that build the dictionaries for a design place the objects themselves into the result. One goes through fnGetProducts, one walks PCDatabase.allProductsDataDic for ProductModels, and one walks it for ProductModelTextures. When the design-loading code later trims a product's ModelList or changes a model's makeups, textures or size to match what was saved, it edits the same instances that the library holds. The pop-up then reads that trimmed library. The fix is for each lookup to hand back an independent deep copy, as if the item had just been read fresh. I plan a small generic helper that round-trips the item through JsonConvert. It uses item.GetType() so that derived types survive. A manual clone per class would have to be kept in step with every field. I still need to check that these types serialize cleanly, with no cycles and no ignored fields that matter.

A test should open a design and then reopen the pop-up on that table. It should confirm that the option image still has its full-width texture. Choosing another makeup should then give the original parts, the world size, and a ModelID, MakeupID and originalSize that match the library rather than the saved narrowing.